The stock grid misbehaves when run under Mono. Typing text such as "x" into the numeric count column gets no "Please Enter a numeric value." message and no row error. Pressing Save a second time seems to resend edits and deletes that were already written. The grid font buttons don't change the size the cells actually use. CSV export puts an empty first field on every line. The stock tests should demand the correct behaviour, not tolerate these quirks.

Today the stock tests pass while Mono's differences go unnoticed. The export test only checks that the CSV contains "ProductCode,StockPerInventory" followed by a line starting ",A1,12". That accepts the empty leading field that appears when row headers are hidden. The font test reads `dgv.Font.Size`, which changes even if the cells keep rendering with their old font. Neither save test presses Save twice in a row. No test types a bad value into the numeric column. The fixes go into the form code: the numeric check is repeated in `dgv_DataError`, `ds.AcceptChanges()` runs after `adapter.Update`, the cell style font is set, and the CSV is cleaned. The tests must pin each of these down.

For the numeric case I start a real edit on cell (3, 1), set the editing control's text to "x", and call `EndEdit` inside `ModalAnswers`. That exercises the parse path Mono takes before `CellValidating`, rather than assigning the value directly. The test then checks three things: exactly one message box with "Please Enter a numeric value.", a cell value of 0D, and a row error of "Must be a numeric data type.". The rest of the test still sets 5 and saves.

For export I switch to `StartsWith` with the exact header and a first data line of "A1,12", with no leading comma. For the font I read `Rows(0).Cells(0).InheritedStyle.Font.Size`, because that is what the cells draw with. In the delete-then-save test I press Save a second time. Without accepting changes, `GetChanges` would probably hand the same deleted rows back to the adapter. The test should still end with "B2,C3".